The Teams data-collection code is hard to read and review. Its local variable names say nothing about their content: `groupContent` holds the Teams user count, and the app-policy lookup juggles `resPolicy2`, `res2`, `_res2`, `r`, `resArr`, `_a`, `_b` and `_cmd`. The comments have to explain what these hold. The database insert uses a generic `command1` and sets its command text a second time for no reason. I want names that describe what each variable holds, with comments that match them. Behaviour, serialized output and stored rows must not change.

Today the Teams user-count branch builds a `Tms_Info` in a local called `groupContent`. It fills `userCount` from the first result's base object, or 0 if `ps.HadErrors`, sets `name` to "Teams", and serializes it into `data`. The name suggests group data, not Teams data. The app-policy branch is worse. It invokes the policy query into `resPolicy2` and accumulates every "Id=…, " fragment from the DefaultCatalogApps, GlobalCatalogApps and PrivateCatalogApps catalogs into `res2`. Inside each catalog block it converts the list with `JArray.FromObject` into `_res2` and loops with `r`. It then replaces "Id=" with "#", splits into `resArr`, sorts, and walks the tokens with `_a` while `_b` remembers the previous token to skip duplicates. `_cmd` is the token with commas stripped and is passed to get-teamsapp. Someone reading this has to reconstruct each variable's meaning from how it is used.

The fix is purely a rename. `groupContent` becomes `teamsInfo`. `resPolicy2` becomes `appPolicies`, and `res2` becomes `appIds`, since it is the concatenated Id string. In each catalog block, `_res2` becomes `catalogApps` and `r` becomes `catalogApp`. `resArr` becomes `idTokens`, `_a` becomes `idToken`, `_b` becomes `lastId`, and `_cmd` becomes `appId`. I could restructure instead, for example by collecting Ids into a set rather than doing the string-replace-split-sort dance. That would change the token format, and with it the "Id=" + token key used to patch display names into the serialized JSON. It is a real behaviour risk, so I keep the algorithm exactly as it is and only make it legible.

Scoping needs a quick check. The three `_res2` declarations sit in separate `if` blocks, so reusing `catalogApps` and `catalogApp` in each is legal. `catalogApp` doesn't collide with the outer `res` loop variable. In the insert at the end, the obvious rename `command` is already taken by the `PSCommand` used throughout the method, so I use `insertCommand`. While there, I drop `command1.CommandText = cmd`. The `SqliteCommand(cmd, App.DBconn)` constructor already sets the text, so the extra assignment does nothing. The parameters, the empty-string fallback for a null `reportGUID`, and the open-if-not-open handling of the shared connection stay as they are.

The comments have to follow the names. The one describing what `res2` collects should now say `appIds`. The one about comparing with the previous token names `_b` and should name `lastId`. Any other comment naming an old identifier would become misleading, so I'll search the file for leftovers. Similar renames are happening in sibling collectors, such as the Security & Compliance outputs and the Exchange `PowerShell` instance. This file should read the same way as those.

The output should be unaffected. `JsonConvert.SerializeObject` uses the property names of `Tms_Info` and `Tms_AppPermission`, not the local variable names, so the JSON is byte-identical. `dataObject` stays "Tms_Info". The `Length > 4` filter, the duplicate check against the previous token, the comma stripping, and the `data.Replace(key, value)` display-name substitution all keep their exact expressions under new names. The non-short-circuit `&` in the filter is left as it was.

To pin this down, a test should feed fixed app policies, some listing the same Id in more than one catalog, through the branch with a stubbed get-teamsapp. It should assert that the serialized `data` string matches what the current code produces. That includes display names replacing every occurrence, and exactly one lookup per distinct Id. A second check should insert a row and compare the stored reportUID, key, subkey, objectType and JSON with those from before the rename, including the empty reportUID for a null GUID.